When a scene is loaded without a simulation manager present, for example when it is opened directly in the editor, the preloader throws a null reference exception. Startup should go on quietly when there is no simulation context, without icons or model scale being loaded.

After waiting one frame, the preloader calls IconsManager.Instance?.LoadForSimulation and ModelScale.Instance?.LoadForSimulation. Both pass SimulationManager.Instance.folderPath. The null-conditional operators protect only the receivers. SimulationManager.Instance is dereferenced without a check, so a scene with no SimulationManager fails right there. This is odd, because the very next block already checks SimulationManager.Instance != null before it reads scenes.

The simplest fix is to put both load calls inside a single null check on SimulationManager.Instance, matching the guard that follows. I considered passing a null or empty folderPath through and letting each manager decide what to do. I rejected it because it pushes the "no simulation" case into code I would then have to audit. When there is no manager, skipping both loads is the honest behaviour. A test should run the preloader with no SimulationManager and assert that it raises no exception and calls neither LoadForSimulation.